The custom marshalers in the wdapi_dotnet wrapper fill simple methods like GetInstance and GetNativeDataSize with throwaway locals and redundant casts such as unchecked((int)6252). I want these bodies reduced to direct returns so the marshalers read clearly, without changing behavior.

In this marshaler, GetInstance stores a new MarshalDeviceInfo in an ICustomMarshaler local and then returns it. GetNativeDataSize wraps the literal 6252 in unchecked((int)...), assigns it to a local, and returns that. The literal is already an int well inside range, so the cast and the unchecked context do nothing. The locals carry no meaning either. The same pattern is in the sibling marshalers for WDC devices, DMA, cards, events, kernel plugins, card registers and scan results, so I'm cleaning them up together for consistency.

I'll return the expressions directly. The values stay the same, 6252 here, and the doc comment that already states that size stays as it is. I considered pulling the sizes into named constants, but each size is already documented next to its method, so direct returns are the smallest change. No behavior changes, so the only useful test is that GetInstance returns a MarshalDeviceInfo and GetNativeDataSize still returns 6252.